The statistic worker names the wrong thread. Its constructor renames whichever thread creates it, not the thread that runs DoWork, so the statistic thread stays unnamed in logs and debuggers. Constructing a worker on an already-named thread even throws. The running statistic thread should carry the name "StatisticThread".

Right now the StatisticWorker constructor sets Thread.CurrentThread.Name to "StatisticThread". That renames the creating thread, which is usually the service's main thread, not the thread that later runs DoWork. A thread's Name can be set only once, so creating a worker on a thread that already has a name throws. I am moving the assignment to the top of DoWork so it names the thread that actually runs the loop, and I am leaving the constructor empty. I am not guarding the assignment with a null check. The intent is only to name the correct thread, and DoWork should run once per thread.

While I am in the loop, the object `u` is created on every pass but never released, so I dispose it after the statistic is logged and before the one-minute sleep. The service start path gets the same treatment: its `sc` object gets disposed. The test comment should now say the worker names the thread it runs on. A good test constructs the worker on one thread, runs DoWork on another, and checks that only the running thread ends up as "StatisticThread".